When automatic colour scaling is turned off for a chart side but the user leaves the manual Z maximum or minimum empty, building the colour range throws an InvalidOperationException that nothing catches. Instead, an empty manual limit should fall back to the automatically computed limit for that side, so the chart still renders.

The method picks zMax and zMin per side. When automatic scaling is off, it reads LeftZMax.Value and LeftZMin.Value, or RightZMax.Value and RightZMin.Value. Those are nullable, and the existing comment admits that reading Value while one is empty throws and that the method does not catch it. A user can switch scaling off before typing both limits, so this is an ordinary state and should not be treated as a broken precondition. I'll null-coalesce each manual limit with the matching automatic one: LeftZAutoMax and LeftZAutoMin for the left side, RightZAutoMax and RightZAutoMin for the right. I won't add a try/catch around the whole block, because falling back one limit at a time keeps whichever value the user did enter.

One thing I still need to check is what type the auto properties have. If they are nullable too, zMax could end up null, and I should confirm that the assignment compiles and that the auto values are filled in before this code runs. I also want to update both comments so they describe the fallback. Tests should cover each side with the max empty, the min empty, both empty, and both set, and confirm that values the user set still win.